When a GO set is built from a template set, each new item gets the template item's offsets, frame offset, name and group, but not its Z depth. The depth read for the template items is lost. Items made this way should keep the template's layering.

The cloning loop creates a fresh GOSetItem for each template item. It copies mOffsetX, mOffsetY, mFrameOffset, mName_string, mGroup_string and the other fields that follow, then pushes the item onto mGOSetItem_vector. mZDepth is never assigned, so every cloned item is left with whatever default a new GOSetItem has. A comment after the loop already notes that the depth is not copied. That makes it a known gap, not a deliberate choice. The fix is to copy mZDepth right after the offsets, matching the field-by-field copying already in place. Once that is done, the comment is wrong and should go.

I'd rather keep the explicit per-field copying than switch to a generic clone. The loop probably sets some fields on purpose, and a generic clone could change them. A test should build a template whose items have distinct non-default depths and check that each new item's mZDepth matches its template item. It should also check that mLoopCount and the other copied fields still match.